Setting multiple passwords on a device fails when the request carries only one or two additional passwords. The handler assumes at least three entries and breaks on shorter lists. It should store however many passwords arrive, up to three, keep the device update behaviour, and still always respond to the caller.

Res_SetMultiPassword looks up the device by passwordInfo.Uuid. If the device exists and AdditionalPasswordList has a Count above zero, it copies list entries 0, 1 and 2 into deviceInfo.NetInfo.m_arrAdditionalPassword. It then posts a DEVICE_UPDATE event. The guard only ensures one entry, so a list of one or two makes the indexer throw before the event is sent. Whether the exception stops the promised response probably depends on handling further down the method, which I still need to check.

I'll replace the three fixed assignments with a loop bounded by both 3 and the list Count. Padding the list or raising the guard to Count >= 3 would either invent data or reject valid requests. Slots past the supplied count keep their old values. That looks acceptable, but clearing them could also be argued for. I'm assuming m_arrAdditionalPassword has at least three slots, as the old code did. Tests should cover lists of one, two, three and more than three entries: only the leading slots are written, no exception occurs, and the DEVICE_UPDATE event still fires. I'll also update the doc comment to say "up to".